When several help conditions are met at once during a level, the help routine can trigger more than one tutorial popup in the same check. The score combo, vine and bomb help should each show on their own, one at a time, so players are not flooded and the highlight/restore callbacks do not clash.

The help-checking method in LevelHelp is a chain of independent if blocks. Each block checks a PlayerHelp flag that is still false plus some board state, shows a dialog, sets the flag, raises an object with Translate or SortingOrder, and assigns Level.instance.dialogHelp.OnHelpClosed to undo that. The score combo block, the Vine block and the Bomb block do not exit afterwards, so a later block can also fire in the same pass. It then overwrites OnHelpClosed, which probably leaves the earlier object never translated back, and stacks dialogs. The fix is an early return after each of these three blocks, matching how one tip per call is wanted. Whether the other blocks already return or still need the same treatment needs a look.

The skipped tips are not lost. Their flags stay false, so they should show on a later check, provided this method is called again, which I still need to confirm. A test should set up a board that triggers both the vine and the bomb help, then check that only the vine dialog appears, that the vine is moved back on close, and that the bomb help shows on the next call.